The COM interface contracts (iParametersConsultaUUID, iProxyInfo, iConfiguration, iResultBase and the others) are declared inside the same files as the classes that implement them. We want each interface declared outside its class file, with members, order and attributes unchanged, so existing COM callers keep working.

Today each file pairs a [ComVisible(true)], InterfaceIsDual interface with its class. The class names that interface through ComSourceInterfaces(typeof(...)). For example, the consultation filter file declares iParametersConsultaUUID with FechaInicial, FechaFinal, ConsultarPor, TipoDocumento and Serie, right above the class that uses it. I am taking the interface out of this file. The class and its Guid stay as they are, and the summary about unparsed date strings now sits directly on the class.

The risk is the dual dispatch layout. Wherever the interface ends up, it has to keep the same namespace (PrideRo.ConsultaDomain), the same member order and the same attributes. Otherwise typeof in ComSourceInterfaces won't resolve, or early-bound clients will break. The same rule applies to iParametersConsultaXML and the [In, MarshalAs(UnmanagedType.AnsiBStr)] parameters on its setters. The new home of each interface still needs a look to confirm this. A test should check that the project builds and that the exported type library shows identical interface members, in order, for every moved interface.